When a co-op battle ends, the result phase still reports it through the single battle end API. The end never goes to the game server as a multi battle end for the room that was played in. The result screen also reads its rank and exp data only from a single battle end response. Co-op battles should report their end for their room through the multi battle end path, leave the room, and then show the normal result screen using the parameters the server sends back.

Right now the co-op test covers the end of a battle only by calling MultiBattleEndRequestor directly with a small EndListener. That proves the requestor works, but no game flow ever calls it. ResultPhase.RequestBattleEndAPI always goes through the single requestor, and ResultPhaseUiContainer keeps a SingleBattleEndRequestor.RequestData Response to read the ParameterList at the RewardExp step. So a co-op battle that reaches the result phase is reported as a single battle.

I'll make ResultPhase implement the multi end listener too. RequestBattleEndAPI will branch on BattleOptionSetting.Instance.BattleType being Multi. Success will save the battle result and fan out to a second list of callbacks. I'm adding a parallel callback list rather than a shared response type because the two RequestData types differ. The screen only needs the parameter list, so its handler will take a List of Model.User.Parameter. Each subscription will unwrap its own response, and the stored Response property will go away. The empty-list fallback to parameterBeforeBattle stays. BattleFlowTests asserts on screen.Response, so that assertion has to be dropped.

The test should stop calling the requestor by hand. It will change the phase to Result and wait until the screen reaches Step.Score with the battle client no longer connecting. Then it will check that the fake game server recorded exactly one multi_battle_end row for the user whose room_id matches the room that was created. That proves the real path was taken, for the right room, and that the room was left. With that, EndListener has no use and can be deleted. I should probably also check that the multi response really carries a ParameterList shaped like the single one.